When someone other than the record's creator updates a saved record, the update is always rejected with VALIDATE_UPDATE_DENIED, even when the users involved have location transfer allowed. The location transfer permission should be looked up properly so that such updates go through.

Inside the branch where an active, non-deleted user tied to the creator is found, the code queries UserData for LocationTransfer. The filter requires UserEntryID to equal model.UpdatedBy and also to equal modelSaved.CreatedBy. A single row can only meet both when the updater and creator are the same user. Otherwise the query returns no rows, and the null or empty check throws VALIDATE_UPDATE_DENIED no matter what the flag holds. The fix is to match either user with an IN list over both ids, so rows come back when they differ.

Adding a second query per user is the alternative, but it adds round trips for a fix this small. One edge case remains: with two matching rows, only dt.Rows[0][0] is compared to "0", and the query sets no row order. Which user's flag counts then needs a look. Tests should cover an updater who differs from the creator and where both have the flag set: that update should be allowed. They should also cover the case where the updater and creator are the same user.